The app's modal host draws several dialog models, such as the add/subtract balance dialog and the zoomed image, but a yes/no/cancel question dialog has no rendering. When code opens one to ask the user to confirm an action, it does not appear. The host should render the question's message with a primary "Yes" button and a secondary "Cancel" button, so actions can ask for confirmation first.

The modal component picks what to render by pattern-matching Model against each dialog type in an if/else-if chain, with a branch for the add/subtract balance dialog and one for ZoomedImageDialog. No branch handles YesNoCancelDialog, so opening one renders nothing useful. I'll add a branch for it before the ZoomedImageDialog one. It renders a card div with the message in a paragraph, then a row with two Common.Button components. The primary button is wired to question.OkCommand and the secondary to question.CancelCommand, and their labels come from Loc["Yes"] and Loc["Cancel"].

The buttons take Command parameters, not OnClick, which matches how the Cancel button in AdminForm dispatches its command. Whether either command also closes the modal is up to the dialog model, so that needs a look. Sequence numbers go from 42 upward so they don't collide with the existing branches, and the outer div appends Class like the others. The "Yes" string probably needs a localization resource entry. A test should check that a YesNoCancelDialog model renders its message and both buttons, and that clicking each one dispatches its matching command.